The sales, gift-voucher, Z-report, product, customer and database-size code reuses one constant, `KrediAcik`, as a general number. It sets the truncation length for cashier names, payment labels, customer and product names, the duplicate-key retry limit when writing a receipt, and the SQL Server minor-version cutoff in the Express size check. The name suggests it belongs only to credit descriptions. If anyone changes it for that purpose, column lengths, retries and the version check all shift without notice. Each of these limits should stand on its own, with today's behaviour kept.

Right now, in this file, three writes cut their text to `KrediAcik` characters with `Kes`. They are the card payment row in TBL_FIS_ODEME, where the pay label falls back to "KREDİ KARTI" when blank. The second is the cashier name on a new gift voucher in TBL_HEDIYE_CEK. The third is the cashier name in the Z entry of TBL_XZ_LOG. The other files do the same for receipt and line cashier names, customer and product names, and the salesperson field. They also use the constant as the cap on `hataSayisi` in the duplicate-key retry filter, and as the minor-version threshold in the Express 10.50 check. The Express check is commented as 10 GB from 10.50 onward.

These values only agree by coincidence. A product name column, a retry count and a SQL Server version number have nothing to do with a credit description. The code around them already writes the other lengths as plain numbers: 10 for the kasa, 20 for codes and tax numbers, 4 for cashier codes, 60 for the address. So I'll write 50 directly at each of these sites and match that style. I won't add another shared constant. A new shared name would only rebuild the same coupling under a different label. I still need to confirm that `KrediAcik` really holds 50. If it does, nothing behaves differently. Whether the constant is still needed elsewhere, for the credit description itself, is worth a look before I touch its definition.

The edge cases stay as they are. A blank `PayLabel` still becomes "KREDİ KARTI", which is shorter than 50. Null names still go through `Kes` the same way. The retry loop still stops once `hataSayisi` reaches 50, and then the SqlException propagates. In the Express check, major 10 with minor 50 or higher still gets 10240 and lower minors get 4096. Every site in this file and in the related files has to move together. A leftover use of the constant for an unrelated limit would keep part of the coupling alive.

Tests should pin the values down by behaviour. A 60-character cashier name should be stored as its first 50 characters in TBL_HEDIYE_CEK and in TBL_XZ_LOG, and a 60-character pay label as its first 50 characters in the card payment row. Version 10.50 should give the 10 GB limit and 10.49 the 4 GB one. The retry filter should stop matching at the fiftieth duplicate.